The generated CAEX class model has hand-written convenience wrappers such as `InternalElementChildren()` and `SystemUnitClassChildren()` that only repeat the member properties. The tests also import the `AMLEngineExtensions` namespace they already sit inside. Strip this redundancy so the model and tests use one consistent access path.

Today `InternalElementChildren()` and `SystemUnitClassChildren()` just return the `InternalElement` and `SystemUnitClass` member collections. Those are `MemberElement<T>` values, which can be iterated as sequences, so the wrappers add a second name for the same thing. I'm removing both methods. Every caller then has to use the property directly, and in this test that means `file.InstanceHierarchy.First.InternalElement` before `FirstOrDefaultFromMany`.

The lambda passed to `FirstOrDefaultFromMany` still calls `i.InternalElementChildren()`. The ones I remove are on the class-model types, so I need to check whether that call resolves to an extension method elsewhere. If it doesn't, it has to become `i.InternalElement` too.

The explicit `using AMLEngineExtensions;` is redundant because the test namespace is `AMLEngineExtensions.Tests`, so I'll drop it across the test files. The test should still show that the recursive search finds "Looping" with ID `11111111-0000-0000-0000-000000000005`. The role-class-lib name order must stay unchanged.